The column size calculation can propose a height Hc whose area, with the chosen width Bc, is below the required area Ftt. Hc should always round up so the section covers the required area. The proposed slab thickness Hschon should be the multiple of 10 at or below the computed value, not the nearest multiple.

Today Hc is Ftt / Bc passed through LamTronDenSoThapPhanThu_i(0), which probably rounds to the nearest whole number. Whenever the fraction is small, Hc ends up low and Bc × Hc is less than Ftt. That is not acceptable for a section meant to carry the load. Math.Ceiling fixes this: an exact quotient stays the same, and any remainder moves Hc up by one. Ftt is still rounded before the division, so that part is unchanged. A test should pin a quotient such as 12.2 giving 13, and an exact quotient staying put.

For the slab, Hschon uses Math.Round on the value divided by 10, then multiplies by 10. That rounds to the nearest multiple, and by default it rounds halves to even, so a value like 125 becomes 120 while 135 becomes 140. That is inconsistent. Math.Floor gives a predictable multiple of 10 at or below the computed thickness. The Hstt <= 10 override still forces 10 for thin slabs, and the else branch may adjust Hschon further, so I still need to check how that branch uses the floored value. Tests should check that 127 gives 120 and 135 gives 130.